The test harness's simulated process restart does not clear the store's connection, so a store controller from one test carries over into the next game. Purchase tests, such as the new piggy bank one where the store refuses a buy, need every game to start without a store connection, as a real new process does.

NewProcess in TestGame is meant to model what a fresh process lacks. It resets Host, nulls the GlobalStorageController and GameServer singletons through reflection, and clears the ResourceManager cache. The static _mStoreController on MobileStorePaymentSystem survives all of that. A second booted game therefore probably finds an already initialized store and skips the connection it would make after a real launch. That matters now that the tests drive store purchases, for example a refused buy of a starter pack, a lootbox or the piggy bank.

I follow the existing pattern and null the private static field by reflection, since the other singletons are cleared that way and the class probably has no public reset. I also extend the comment listing what a new process starts without. A test should pin down that a game booted after another still reaches the store, and that a refused purchase leaves coins and purchase history unchanged.